Setting or reading the device's address through the DTM's VVO channel parameters only works when every channel that has a VvoInformationChannel also carries an ExportedVariable named TargetAddress. If such a channel lacks that entry, the setter fails with a null reference instead of moving on. The reader also fails on that channel rather than trying the others. Channels without a TargetAddress should be skipped, so the address is written wherever it exists. The reader should return the first address it finds, or null when no channel has one.

Today SetDeviceAddress and the reader under it each walk dtm.GetChannels() and repeat the same parsing. They load GetChannelParameters("FDT", VvoBusCategory) into an XmlDocument, take the first VvoInformationChannel element, and skip the channel if there is none. They then parse that element's InnerText as a second document and select //ExportedVariable[@newName='TargetAddress']. Only the missing VvoInformationChannel is guarded. The selected element is cast and used straight away: the setter calls SetAttribute on it and the reader calls GetAttribute. A channel that has the information block but no TargetAddress therefore throws. The reader never gets past the first channel with an information block, even if a later channel holds the address.

The fix I want is one private helper that does the shared parsing and returns the TargetAddress element, or null when either level is missing. Both callers can then test a single null. The setter still has to write back into the outer document. So the helper hands out the parameters document and the information node through out parameters, and the setter serialises the inner document through address.OwnerDocument. That saves passing a third out value. I prefer this to adding a second null check in each method, because the two copies already repeat the same guard, and a third check would just add to it.

There is one behaviour change to keep in mind. The setter now skips channels without an address instead of failing. It still calls SetChannelParameters and logs the result only for channels whose address it changed. The reader now keeps going through the channels until it finds an address, and returns null only when none has one. Invalid XML in either layer still makes LoadXml throw, as it did before. I am not changing that.

A test should set the address, read it back, and get the same value. Ideally it would also use a channel whose VVO information has no TargetAddress, to confirm the setter skips it and the reader returns null, if the test device can be set up that way; I still need to check that. The DTM job tests are being changed so that starting the DTM and setting communication go through one shared setup routine, and new address tests could probably use it too.